When the game is paused, for example with the inventory or map open, messages such as "Weapon Upgraded" or "You need a blueprint." never appear. The event log should keep showing messages on paused screens, so players get feedback on what they do there.

In GameMgr's update, the paused check returns before any registered behaviour gets onFrame, onUpdate or onGameTick. GameEventLog is one of those behaviours, so a message raised while paused sits unshown until the player resumes. By then the context is gone, and the message may have expired or be replaced by a later one. I don't want to unpause the whole update loop, because gameplay behaviours must stay frozen. A general "runs while paused" flag on registration would be heavier than needed for one case. So in the paused branch I call GameEventLog.instance.onUpdate() directly, guarded against a null instance, and then return. The header comment describing pause behaviour needs updating too.

One edge case is that the log's own timing probably keeps running while paused, so a message can expire on the paused screen. That is probably fine. The GUI test should enchant the rifle in the open inventory, step a frame, and assert that GameEventLog is shown with "Weapon Upgraded". It should also cover the no-blueprint message on a later visit. Before that it waits out the start message so the text it checks is the new one.